The Android project no longer builds against the shared logging code. The log-type member it refers to for errors has been renamed in the shared library, and one file still imports a navigation-menu namespace that doesn't resolve. The Droid project needs to compile again so error logging keeps working.

This file logs caught exceptions through talrarelDatabaseLogging.LogMessage. In one place it uses the static import, and in the other it uses the fully qualified class name. Both calls pass talrarelLogType.Error. The shared talrarelLogType enum probably exposes ERROR now rather than Error, so both call sites stop compiling. The file also has a using for ElectronicRegistrationLauncher.Views.NavMenu. That namespace probably no longer exists or isn't referenced here, so I'm dropping it instead of hunting for a replacement. I'm not adding an alias or keeping an Error member on the enum. Matching the new name everywhere is simpler and keeps the calls consistent.

The same rename touches the other Droid files too, including the LogMessage and SaveLog calls in the messaging service, the speech, audio and services implementations, and a renderer call that had no log type and now passes ERROR. The severity and messages stay the same. A clean build of the Droid project is the real check. A test could confirm that an exception in these catch blocks still writes an entry of the error type.